The report form can fail with a null reference if anything touches `gridTableNames` before the constructor gets around to filling it, for example while the form is initialised or the report is loading. The map should always exist, empty at first, so those paths cannot crash.

Right now `gridTableNames` is declared with no initializer, unlike `ColumnVisibility`, `ColumnSortDirections` and `ElementsByTable`, which are all created at declaration. The constructor runs `InitializeComponent`, `ConfigureLayout` and `LoadReport(ReportName)`, and only after that reaches the part that lists the grids used for refresh, restore and sorting. Until then the field is null. Any event handler or helper that reaches it early, probably a grid event raised during setup or loading, dereferences null. I will create the dictionary at declaration, the same way as its neighbours. That is simpler than adding null checks at every use, and it keeps the rule that the report loads before the map is filled. I will reword the comment so it says the map is not yet filled, rather than that it does not exist.

I still need to check how the later constructor code fills the map. If it assigns a new dictionary, that works, but it throws away the early instance. Calls to `Add` or the indexer would then land on the field's own instance. Early lookups will now find an empty map. A `TryGetValue` call handles that cleanly, but a plain indexer lookup would throw a missing-key error, so I will check the callers. A test should build the form with a report and confirm that construction finishes without a null reference. It should also confirm that every listed grid is in the map afterwards.